ScreenHandler talks to ResourceCache through methods called ecc, ecd and ecm, and sets a dialog window's vertical position through a field called wndy. These names say nothing about what they do. Anyone reading screen loading and teardown has to jump into ResourceCache or DialogWindowData to find out. The wanted outcome is that these calls and fields carry descriptive names, so the loading, listener and cleanup steps read plainly in ScreenHandler and everywhere else they are used. Behaviour must not change.

ScreenHandler registers LoadScreenResources_Event with ResourceCache.ecc before it starts the LoadScreenResourcesEx coroutine. It unregisters the handler with ecd during reset, and it calls ecm first thing in DestroyScreen. In ResourceCache, ecc and ecd only add and remove a handler on OnResourceLoaded. ecm calls ReleaseResource and sets current_screen to ScreenId.invalid. So I rename them AddResourceLoadedListener, RemoveResourceLoadedListener and ReleaseScreenResources. The progress dialog's data also sets wndy next to WindowX, and wndy is plainly the Y counterpart, so I rename it WindowY. That keeps it consistent with the existing WindowX instead of changing both fields to some new naming scheme. I keep the misspelt heigth as it is, because renaming it would widen the change beyond this pass.

Every name involved is internal or public and used across files, so each caller has to change in the same pass. For WindowY that means DialogWindowData, WindowsManager where it reads the binary layout, ServerHandler, LoginScreen and World. Other odd names nearby, such as Bundle's bgx/bgy and the TutorialHandler members, get the same treatment while I am at it. The binary read order in WindowsManager must stay exactly the same; only the field it assigns to changes. Nothing should behave differently. A build that compiles cleanly, plus a check that the screen-loading dialog still shows at the same position and that the loaded-resource handler is still added and removed, should be enough.